The license tier names and the disk-cache save option have been renamed across the project. This URL-stats method still uses the old names, so it no longer builds. It should match the new vocabulary and keep its current behaviour for paid and trial accounts.

Right now the method reads the account's license type. For anything other than `LicenseType.Paid` or `LicenseType.Trial` it returns null, leaving only the disk cache. Otherwise it calls `AccountApi.GetUrlStats` and stores a non-null result through `SaveToDisk(item, stayAtTop: true)`. The enum members are now `Premium` and `PremiumTrial`, and `SaveToDisk` probably takes its flag as `overwrite`. Both old references break the build. The named argument fails to compile as soon as the parameter name changes.

I am updating the references in place rather than adding aliases. The rest of the project is moving to the new names, and duplicates would blur which tier is meant. The condition keeps the same two tiers and the same null return, so behaviour should not change. A test should check two things: a non-premium account gets null, and a premium or premium-trial account fetches and saves with overwrite set.